Some of the CAN data handling is cluttered with needless steps. A send result goes through a throwaway local before it is returned, and the ID loop variable is cast to byte where it probably already is one. I want it tidied with behaviour unchanged, so it reads plainly and follows the same cleanup going on in the project's other files.

In the send path, after `getBittPatternFromId(ID)` the code declares `retVal`, sets it to false, overwrites it with `CANSetData(1, bitPattern, port, data)` and returns it. The initial false is never seen, so I can return the call directly and leave the catch block as it is. In the receive loop, both the new-data branch and the `WB.getAktivaUt(i)` fallback pass `(byte)(i)` to `WB.setInData`, `getData` and `WB.getUtData`. The same `i` already goes uncast into `WB.getAktivaUt(i)`, so `i` is probably declared as a byte and the casts do nothing.

I'm not rewriting the loop or merging the branches. The goal is readability with identical behaviour. One thing to confirm is `i`'s declared type. If it is an int, dropping the cast won't compile, and that would surface at build time rather than change the result. A test should check that the send still returns exactly what `CANSetData` reports, and that ports 1 to 8 for each ID still end up with the same data.